The SPGDSSdoWrapper partial class doesn't compile. Its parts are spread over several files, and they disagree. Some members are declared more than once across the parts. Some parts sit in different namespaces. Event types are referenced without the type they belong to. Several enum values used in the code don't exist in the drawing library. The page's mouse and action-mode handlers also aren't connected to the page. The wrapper needs to build as one class and react to page events again, so that switching back to normal mode and mouse interaction on the drawing work.

Right now this part of SPGDSSdoWrapper declares things that other parts also declare. It overrides a `_sdoActivePage` property, even though the handler files later refer to `_sdoActivePage` in `Handles` clauses. That only works against a WithEvents member, probably the one in SdoWrapperBase, so I still need to confirm that. This part also defines `_toolTipShowTime`, which the mouse-handling part already holds at 4000 for MouseMoveToolTip. It declares `_selectSdoImageShapePin` too; I need to check whether anything else uses it. The `ActionModeChanged`, `ZoomChanged` and `ShapeSelected` events use bare delegate names. Those delegates probably live on SdoPage, because the new delegate region only defines ShowContextMenu, RefreshResult, RefreshToolBox and RefreshStatusMessage.

The fix is to keep each member in exactly one place and qualify the page delegates as `SdoPage.*`. I'm not adding local copies, because that would split the wrapper's events off from the page's own types. Separately, the other parts drop their stray `Namespace SPGDS` and `Namespace Model` wrappers so every part lands in the same class. They also drop their duplicate fields, including a second `ActionModeChanged` event, `_textBox` and the mouse flags, and the handlers gain `Handles _sdoActivePage.…` so page events reach the wrapper again.

The enum references have to match what the library actually exposes. `SdoActionModes.Normal` becomes `SdoActionModes.選択`, `SdoOperationModes.Normal` becomes `Shape`, and `SdoShapeTypes.SimpleText` becomes `テキスト`. In the Normal branch, `_sdoActivePage` must still be set beforehand, as the comment warns, so I'm not guarding it here. A test should check three things. The project builds. Switching to SdoWrapperActionModeKeys.Normal leaves the page in `選択` with layer 103 hidden. Mouse move, mouse double-click and action-mode events raised by the page reach the wrapper, and ActionModeChanged is forwarded with the page still as the sender.